The recording-settings screen of the main page has no shared definition of its presets or of the custom preset combinations. There is no way to express which preset is selected (including "not set"). There is no list of the allowed custom combinations of start trigger, stop trigger, repeat record, interval, start time and window record, and no record of which features each combination turns on. I want these defined in the main page view model. Preset values must match the device record parameter's preset numbering, because the settings file stores them as numbers.

The partial MainPageViewModel class already holds nested enums for page modes, ending with entries like EditPrintAnnotation and EditPrintSaisei. It has nothing for the recording-settings presets. The settings file keeps the preset as a number, and RA3100RecordParameter.PresetEnum in Omniace.Models already fixes that numbering. Any view-model enum I add has to use the same values, or a saved file will load as the wrong preset. So I tie each member of a new PresetType directly to the matching PresetEnum member instead of typing in numbers. For that I need a using for Omniace.Models at the top of the file.

The UI names differ a little from the model names. IntervalTime maps to Interval, WindowRecord maps to Window, and the combined presets use the model's underscore names. The UI also needs a "nothing chosen yet" state that the model has no value for, so I add Notset = -1. I still need to check that PresetEnum never uses -1. If it does, Notset would collide with a real preset.

For the custom preset I could keep six separate booleans and check every combination in code. A fixed list is clearer. CustomPatternEnum names every allowed combination, one per row. CustomPatternParam names the six features, one per column, in the same order as the custom preset buttons. CustomPattern is a bool[,] table that says which features each row turns on. The screen can then find the row that matches the pressed buttons, or read back the buttons for a given row, with one lookup. The combination names spell out the enabled features, so the table can be checked by eye. I add a column-header comment and a per-row comment to keep that easy.

Some rules come from the list itself. Window record appears only alone. Repeat record appears only with Normal-based rows and never with start time or interval. Stop trigger never appears together with interval. The two operating modes hide different subsets. MFG hides Normal_RepeatRecord through Normal_StartTrig_StopTrig_RepeatRecord. R&D hides Interval, Interval_StartTrig, StartTime_Interval and StartTime_StartTrig_Interval. I write that in the enum's doc comment so whoever builds the visibility logic keeps those ranges. NumberOfCustomPattern comes last as a count, with no row in the table. The table must have exactly that many rows, and the enum order and row order must never drift apart, because rows are looked up by enum value.

The property is get-only with an initializer, so the table is created once per view model. The array elements can still be changed, though, so callers should treat the table as read-only. The bindings and commands that use these types, and whatever maps a loaded file value to PresetType, still need a look. Nothing else in the code has to change for these definitions to compile.

Tests should pin down a few things. Every PresetType member except Notset should have the same integer value as its PresetEnum counterpart. CustomPattern.GetLength(0) should equal (int)NumberOfCustomPattern. GetLength(1) should equal the number of CustomPatternParam members. Every row should be unique, so a set of pressed buttons never matches two rows. Each row's true cells should match the features named in the combination's name. A test should also check that WindowRecordEnable never appears together with any other flag.